When a new month starts, the game plays a RoyalTV news segment about the team's place in the pennant race. This plays at the start of May, June, August, September and October. It does not play when July begins, so players get no standings news that month. July should show the same announcer news as the other in-season months.

In the common season code, the month switch groups SEASON_DELIMITER_TYPE.MONTH_5, MONTH_6, MONTH_8, MONTH_9 and MONTH_10 into one branch, and MONTH_7 is missing from that group. July is therefore probably treated as a non-news month. This looks like an oversight, not a special rule. The simplest fix is to add MONTH_7 as another case label beside its neighbours, so it shares the same branch. Writing separate July handling would only repeat logic that already exists. I still need to check that nothing else, such as a message table keyed by month, leaves July out.

For the test, I am extending the existing May scenario in Selsatia.Tests instead of writing a new one. It already has a signed-in player past the tutorial, and I need that player's platformId, so I keep it instead of discarding it. After the May checks, I sign in again and call send_test_set_server_time with the current time plus 330 minutes. I wait for the completion callback, then tap start and take a screen. The assertion checks for the "Announcer" name and a RoyalTV news message mentioning 7. The rank wording depends on the standings, so the match accepts either "leads the league!" or "stands at rank" followed by a digit.